On startup, the auto-update notice (Dialog3) opens without an owner, so it is not tied to the main window. It should be owned by the Form1 that opened it. The test suite must then still unload cleanly under Mono, even though several Form1 instances get started.

When auto-update finds a new version and the install popup is enabled, Form1's load code calls Dialog3.Show() with no owner. I want Dialog3.Show(Me) so the notice belongs to the main form, and a start test should assert that the dialog's Owner is the Form1 returned by Start(). The complication is the tests themselves. Spokomat3.Start() creates a new Form1 each time, and Dialog3 comes from My.Forms, so it probably stays a single instance that is owned by whichever Form1 started last. When the test AppDomain unloads, Mono finalizes the open forms in no fixed order, and an owner link that is still live can then break a form's layout.

I don't want to dispose forms inside each test or reset the dialog's owner after every Start(), because the owner link is exactly what the test asserts. Instead, the module's constructor registers a DomainUnload handler that sets Owner to Nothing on every form in Application.OpenForms before finalization starts. Separately, basic() now runs after the language is set. The restart test should check that tab 3 has an empty caption in basic mode.